Several menu behaviours only work when a test or a user nudges them by hand. Google Play sign-in does not happen on launch unless someone triggers it. The Facebook invite popup never becomes ready after a real Facebook login. Enemies spawned after a restart ignore the saved effects setting. A pooled dialog that is shown again still runs the action it had last time, so pressing its button in the shop can do something stale. Each of these should work on its own, and the menu tests should check it the way a player would reach it.

Today the menu tests cover for the game. The achievements test presses GooglePlayMgr.InitializeAndLogin itself before it asserts Social.localUser.authenticated. The Facebook test sets FacebookMgr.Instance().InvitePopupReady = true by hand before it checks for FBInviteDialog. The settings-restart test only reads the SettingsMgr flags and never looks at enemies. The back-button test goes into Campaign once and then backs straight out of the shop. None of this shows how a player reaches these paths. So my plan is to fix the game code and then remove the manual steps from the tests.

Sign-in: GooglePlayMgr already keeps itself alive across scenes with DontDestroyOnLoad. Calling InitializeAndLogin from its own Start gives a signed-in user shortly after launch. The test then only waits and asserts. The same manual press also has to go from the rewards and campaign tests that rely on it. Facebook: the simplest honest signal is a successful login. OnLogin should set InvitePopupReady when result.Error is empty, and leave it unset on failure. The test then opens SettingsDialog, presses ConnectFacebookClicked, hides the dialog, and visits Profile. Going back should show FBInviteDialog and clear the flag.

Effects: ObjectPool creates enemies and adds them to its list but never applies the current setting. Enemies made after a restart therefore come up with whatever trails the prefab has. When the pool creates an enemy it should call enemy.ToggleEffects with the inverse of SettingsMgr.Instance().Effects. That inversion reads backwards, so I will pin the visible result rather than trust the name. After the restart the test starts a campaign level so that fresh enemies exist. It asserts the enemy list is not empty, so the check cannot pass when there are no enemies. Then it asserts that no enemy has "Body/Trails/1" active.

Dialogs: GenericDialog is pooled, and its own comment admits that listeners pile up because nothing removes the old ones. Clearing leftButton, rightButton and closeButton listeners when the dialog is spawned fixes every caller at once. Patching each caller to remove its own listener would miss some. The stale comment goes away with it. Clearing in OnSpawned is only correct if every caller sets its buttons after spawning. That is probably true, but I should still check each LeftButton and RightButton call site to be sure.

The regression test needs a dialog that has already been used before the shop shows it again. Pressing back in Survival probably brings up a GenericDialog, so I add a Survival round trip before the existing Campaign one. In the shop the test then buys small crystals and presses the dialog's leftButton. It asserts the top line of Screen() is still "open: ShopMenuPanel". Before that, a stale action from the earlier use could have navigated away. After that the original back sequence to ProfileMenuPanel and MainMenuPanel stays as it is.